The SQL function GetHokmFieldName, which builds the list of extra hokm columns (", code AS [name]" for each row of TblHokmParam), silently cuts off its output once the list grows long. With many hokm parameters or long display names, callers that append this text to a SELECT get a truncated, broken column list, and the query fails or drops columns. The function should return the full list however many parameters are defined, so reports over hokm data keep working as parameters are added.

Right now the function declares its return type as NVARCHAR(1000), and it accumulates into @FieldsName, which is declared NVARCHAR(500). A cursor walks TblHokmParam and appends ", " + @Code + " AS [" + @Name + "]" for each row. The accumulator is the tighter limit: once the concatenation passes 500 characters, SQL Server truncates it on assignment without any error. So even the 1000-character return type is never reached. A handful of parameters with moderately long Persian display names is enough to hit that. The caller then splices a half-finished fragment, possibly ending mid-identifier or with an unclosed bracket, into dynamic SQL.

I'm widening both the return type and @FieldsName to NVARCHAR(MAX). I could raise both to some larger fixed size, but any fixed size only moves the cliff, and MAX costs nothing meaningful for a scalar built once per query. I'm leaving @Code and @Name at NVARCHAR(500) because each holds a single value. The cursor logic, the leading-comma format, and the behaviour for empty input and NULL values stay exactly as they are. No rows still gives an empty string, and a null code or name still nulls the whole result.

The setup code probably creates this function with CREATE and may also run an ALTER on it elsewhere. I need to check whether existing databases ever have this definition reapplied. If they don't, the widening has to go into an ALTER path too. Whatever consumes the result also needs a look, to make sure nothing stores it in a narrower variable. A test should insert enough TblHokmParam rows to exceed 1000 characters and assert the full, correctly terminated list comes back.